The project fails to compile because the same types and members are declared twice across source files. One example is the ArenaEarlyDirectBootstrapTransactionV01 component, which a second file also defines. Each of them needs exactly one compiled definition, so the assembly builds and the bootstrap keeps working.

This file declares ArenaEarlyDirectBootstrapTransactionV01, a sealed component with DefaultExecutionOrder(-10000) and DisallowMultipleComponent. It also declares the per-session transaction type that follows it. The class is also defined in its own file, ArenaEarlyDirectBootstrapTransactionV01.cs, so the compiler reports a duplicate definition. The same pattern runs across the codebase: enums, records, interfaces, partial-class fields and a coroutine, PrepareDirectBootstrapForSession, all exist in two places.

I could delete the duplicate class outright. A lighter option is to wrap it in an #if ARENA_REBUILT_DUPLICATE_COPY block that nothing defines. I'll add a comment naming the built copy, so the text stays readable while it is kept out of compilation. The guard has to cover the class only and end before the session-transaction summary, so that type still compiles. I'll apply the same treatment to every other duplicate. As a check, the assembly should build with the symbol undefined, and each guarded type should resolve to exactly one definition, here the one in ArenaEarlyDirectBootstrapTransactionV01.cs.